Delivery-status rows carry a ContextGuid, but shared code in the packet-parser layer cannot treat EntityDeliveryStatusBusiness generically as an object tied to a context. The other cache business classes are getting the same treatment. The semaphore guard used by SaveAsync and RemoveAsync should also come from the common parser utilities instead of a cache-local helper. Save and remove behaviour, including the wait limit and cancellation handling, must stay exactly as it is.

Today EntityDeliveryStatusBusiness implements only IEntityDeliveryStatus, even though it already exposes a public ContextGuid. Anything outside the cache layer that wants the context has to know the concrete type. SaveAsync and RemoveAsync each wrap their work in a guard over the static _databaseSemaphore. The guard is obtained through an unqualified Utilities.GaurdAsync call with the awaitOnSemaphore flag, a name built from nameof, a 60000 ms limit and the token. When dis.Token is cancelled, each method returns AddErrorTokenIsCancelled. I want the class to declare the parser's context interface, which the existing ContextGuid property should satisfy; I still need to confirm that interface asks for nothing more. I also want both guard calls to go explicitly to PacketParser.Utilities. A bare Utilities is probably ambiguous, or about to point elsewhere, once the shared helpers are consolidated, so I qualify the name fully rather than adding a using alias that would hide which class is meant.

These two calls pass every argument by position, so only the parameter order has to match. In BiometricBusiness, by contrast, a named argument changes from gaurdMonitorKey to tokens, and I should check that the positional overload still takes a timeout and a token in that order. The awaitOnSemaphore false path, the 60000 ms wait and the cancellation early return all carry over unchanged. Tests should pin down three things. Saves and removes must still run one at a time. A cancelled token must still produce the cancelled error. An instance must be recognised through the context interface with its ContextGuid intact.